When a user double-clicks a bottom line item of an SC invoice notification to edit it, the edit form does not receive the item's tsl and tse values, though it does get je, sl and se. Those two fields open empty or stale. The form should show every value of the selected line so that edits start from correct data.

Handling the double-clicked bottom item, the code copies fields one by one from BottomDoubleSelectItemKp_tzd into ModifyOrAddSCInvoiceNotificationJSVM.instance.BottomSelectItmCollection. It copies je, sl, se, jghj, uuid, kp_tzd_id and probably more below. tsl and tse are skipped, so the edit view never gets them. Judging by their names they are counterparts to sl and se, but the exact meaning is unclear. If the edit form then saves, it may write back missing or leftover values for those two fields.

The smallest fix matching the existing style is to copy tsl and tse right after sl and se. I could instead assign the whole object or add a general copy helper. That would change whether the edit form shares a reference with the grid row, and the current code seems to avoid that on purpose, so I keep the field-by-field copy. I still need to confirm that both types declare tsl and tse with compatible types. A test should double-click a row with non-default tsl and tse and check that both values appear unchanged in the edit view model.